When the game comes back to the foreground after a long absence, the larvae frog's hatchery produces eggs and room slimes as if it ran at full rate the whole time. Other offline income appears to honour the idle-collect limits, so it should too. Eggs and spawned slimes should count only the idle-collect window and be scaled by its factor. The hatchery tests should check this.

In WLarvaeFrog.SimUpdate, Larvae.Amount grows by GetIncomePerSecond() times dt.DT, and spawnProgress grows by GetSpawnPerSecond() times dt.DT. Neither looks at dt.IncomeFactor. Other systems probably use that factor to cap or scale offline catch-up. So the frog ignores the idle-collect duration and factor, and a long absence pays out far more than it should. The smallest fix is to multiply both increments by dt.IncomeFactor. Then eggs and spawning follow the same offline rule, and the whole-number spawn loop stays as it is. Adding a special duration cap inside the frog would repeat rules the time system probably already handles.

The test goes in HatcheryTests, after the existing spawn checks. It records the larvae count and the room 1 and 2 slime counts, calls Runner.Background, sets Game.UpdateTime to 32 hours ago, then calls Runner.Foreground. The expected gain is IdleCollectDuration × 60 × IdleCollectFactor, times the income rate for eggs and times the spawn rate for the rooms. The tolerance of 2.0 absorbs spawn rounding, and 32 hours is well past the idle window.